clsEncryption1.EncryptData1 has its own inline copies of the byte-to-Ansi-string loops, and clsCompression2 already has the same helpers. Two copies can drift apart, so a bug fixed in one stays in the other. The encryption code should share the compression class's conversions and produce the same output as today.

EncryptData1 builds a byte array from the input by taking Asc of each char masked with And 255. After the TripleDES transform, it turns the result back into a string by appending Chr of each byte. The AnsiBytes and AnsiString functions in clsCompression2 have the same bodies, but they are Private Shared, so other classes cannot call them. I want one implementation. The cheapest way is to raise both to Friend. That keeps them inside the assembly and out of the public surface of clsCompression2. Moving them to a new utility class would also work, but it means more churn for the same gain.

Behaviour should not change, since the loop bodies are the same: same masking, same Len-based sizing, and an empty input still gives a zero-length array. Other places that repeat these loops, such as a matching decrypt routine, probably need a look too. A test should check that EncryptData1 gives the same output as before for a few fixed inputs and keys, including an empty string and characters above 127.